Every catch block across the codebase copies the caught exception into a throwaway local before handing it to WriteToLog by reference. It adds clutter, the copies go by a different name in every file, and it makes the handlers harder to read. The handlers should pass the caught exception straight to the logger, and logging behaviour and the arguments passed should stay as they are.

Right now each handler catches Exception ex (elsewhere exception or exception1), and in the ProjectData-style blocks calls SetProjectError. It then declares a local such as ex1 (elsewhere exx, logEx, argex, exSave, exception2) assigned from ex, and calls gLogs.WriteToLog (or mData.WriteToLog) with ref on that copy. Because WriteToLog takes its exception by ref, a temporary seemed needed. C# allows passing a catch variable by ref, though, since it is an ordinary writable local. The copy does nothing except keep any reassignment inside WriteToLog away from ex. In every block I'm touching, ex is not read again after the log call except by ClearProjectError or a return, and ClearProjectError takes no argument. So a reassignment would have no visible effect. I should still look inside WriteToLog to be sure it doesn't depend on the argument being a separate variable.

I'm keeping the ref signature rather than changing WriteToLog to take the exception by value. A signature change would ripple into callers I haven't reviewed. In the blocks that call gWait.ShowProgressBar and reset the Cursor before logging, I keep that order. I also keep every extra argument (showErrorMessage, true/false, "") exactly as it is. A build is the main check. A test could throw inside one of these handlers and confirm the same log entry and message-box behaviour as before.